When the template library CSV export command runs in scripted mode, it prints an error saying scripting is unsupported, but then it goes on and opens the folder dialog anyway. A scripted run should stop at that point and report failure instead of blocking on a dialog that cannot be scripted.

Run checks `mode == RunMode.Scripted` and writes "UMI error: Template library export is not currently supported in a scripted context." The block never returns, so control falls into the try block and reaches the folder dialog. The existing comment says as much: the error is printed but the dialog still opens. For a script, or a headless test host driving commands through RunScript, that either hangs or gives a result that contradicts the message. The fix is to return `Result.Failure` right after the message. That keeps the text users already see and makes the outcome match it. I also rewrite the comment to say why the run stops.

The import command has the same fall-through and needs the same early return. While I'm there, the `Umi.RhinoMaster.ShareableModules` using looks unused in both files, so I'll drop it after confirming the build still compiles. A test should run the export and the import with the dash prefix (scripted) and assert `Result.Failure`. It should also check that no dialog opens and that nothing gets written.